On the private placement statistics view (Statistics › S108), clicking the 历史 link on a fund's row should open a dialog listing every report of that fund's shareholdings, with stock code, share count and share type. Today that history for a fund such as 远川私募 is missing or incomplete. Analysts need the full list to see how a fund's positions changed over time.

The S108 statistics view shows one row per private fund, keyed by 姓名, and has a 历史 column whose cells act as links. When I follow that link for 远川私募, the dialog should list every report from privateholders.csv. That data has three reports for this fund: 600000 at 13200000 shares, 002415 at 4100000, and a second 600000 report at 15000000. The second 600000 report is the edge case. If the history collapses or filters rows by stock code, the repeated code loses a report. So the history must keep one row per report, not per stock, and each row must carry the type A股流通股. The cause of the gap probably lies in how the history query or the dialog's grid is built. That still needs a look in the view and its data access, not in this test file.

For the test, I drive the real view through Node and Grids, wait with Shell.Until for the rows to load, and find the fund's row and the 历史 column by header text. I invoke the grid's protected OnCellContentClick by reflection rather than simulating a mouse click, because that raises the same CellContentClick handler without depending on screen layout. Shell.WhileModal reads the dialog's single grid before it closes. I compare code:count pairs as sorted sequences so the test does not depend on report order, while the duplicate 600000 entries still have to appear. I read the share count as float and format it with F0, and I check the 股票类型 column on every row.